In the density map, colours are squashed toward the low end of the colour scale. Each positive density is square-rooted before colouring, but it is still measured against the raw maximum, so even the densest cells never reach the top colour. The full colour range should be used again.

Right now each positive cell in the map loop takes Math.Sqrt(model[x, y]) and passes it to ColorCalculator.GetColorUsingAlgorithm with a range of 0 to maxDensity. Only the value is rooted, not the upper bound. When maxDensity is below 1, the root of a cell's density can even go above maxDensity. When it is above 1, the densest cell maps to sqrt(maxDensity), which is well below the top of the range. Either way the colour scale does not line up with the data. The fix is to root the bound too, passing Math.Sqrt(maxDensity) cast to float, so the largest cell lands exactly at the top and the square-root curve still shapes the levels in between. I'm keeping the sqrt transform rather than dropping it, since the existing comment describes it as intended.

Zero and negative densities still take the black branch, so a maxDensity of zero never reaches the sqrt path. I also update the comment to say the top of the scale is rooted too. A test should check that the cell equal to maxDensity gets the top colour, and that a cell at a quarter of maxDensity gets the midpoint colour.